When a guest leaves without being greeted, the strike is counted but the on-screen strike and score display does not update right away. Also, a guest's portrait can keep feature overlays left over from the previous guest. Both should always show the current state.

In `GuestLeftWithoutGreet`, `strikes` goes up and `AddFailInPerformance` runs, but nothing refreshes the text. The displayed strikes lag behind until some other path redraws them. I'll call `updateScores()` there, the same refresh the code probably uses after other outcomes. I should check that it reads `strikes` and the performance data, and that calling it twice in a row on another path does no harm.

The portrait code hides only one mod slot: `Mods[guest.modsInfo.Count]`, and only when that index is below `Mods.Count`. With three slots, a guest with two mods followed by one with none leaves slot 1 visible with a stale sprite. Looping from `modsInfo.Count` up to `Mods.Count` hides every unused slot, and the loop still does nothing when a guest fills all slots. A test should show a two-mod guest and then a zero-mod guest and check that no slot stays active. It should also check that the strike text changes as soon as a guest leaves ungreeted.